In the colour swatch loop of CarCustomizer, the boolean that marks whether a swatch is the player's current colour is named `colo`. The name is unclear and makes the pulse logic hard to read. Rename it to something descriptive, with no change in behaviour.

For each colour set i and swatch j, the loop works out `accessible` (whether i is below `sheet.colors`) and `selected` (gamepad focus on that swatch's game object). It also sets `colo`, which is true when `player.colors[i]` equals `(byte)j`. That flag then decides whether the swatch pulses between 0.8 and 1.2 scale. The name `colo` reads like a cut-off "colour" and does not say that it means "this is the player's chosen swatch". The comment below it already calls this the chosen swatch, so `chosen` matches the comment and sits well next to `selected` and `accessible`.

The variable is local to the loop body. As far as I can tell, it is declared once and read once, in the size expression, so renaming both places is all that is needed. The comparison, the sine pulse and the 80% gamepad scaling stay exactly as they are. No test is needed beyond checking that the scene still compiles and that the chosen swatch still pulses as before.